When the hub reports that this account has signed in on another device, the editor does nothing, and the user keeps working on a session that is no longer theirs. The editor should instead tell them, sign them out and restart the application, the same way the sign-out command does.

EditorViewModel subscribes on the UI thread to several hub events through EventAggregator: TestEvent, HubReconnectingEvent, HubConnectionClosedEvent and HubReconnectedEvent. Nothing here listens for the hub's "Disconnect" notice that the account is now in use on another device. That event is ConcurrentDeviceSigninEvent, and it is probably published by the hub connection code. Because no handler is attached, the notice is lost and the user carries on unaware.

I'm adding a handler, OnConcurrentDeviceSignin, that follows the sign-out path. It shows a message dialog, awaits SignOutWindow().Invoke(), and then calls ApplicationRestart.Restart(). I'm not folding this into OnHubConnectionClosed, because that case is not the same and should not force a sign-out. The handler is async void and is called from the event, so any exception would otherwise be rethrown on the UI thread's synchronization context instead of reaching a caller. I wrap it in try/catch and pass errors to _errorLogger.Catch. I'm subscribing with ThreadOption.UIThread, next to the other hub subscriptions, because the dialog and window need the UI thread. A test should check that publishing the event shows the message, runs sign-out and restarts the application exactly once.